Several equalizer bands misbehave at the ends of their ranges. Pressing Up or Down in a gain, frequency, Q or boost box while its slider already sits at the limit fails instead of just staying put. Typing a gain between 10 and 30 is not pulled back to 10, even though 10 is the value the box falls back to. Typing a Q above zero but below 0.1 is accepted, even though 0.1 is meant to be the floor. Every band should hold its value at the limit and show the value it actually uses.

Today the Up and Down handlers for each band's frequency, Q, boost and gain boxes do a bare increment or decrement on the trackbar's Value, then rewrite the text from the slider. A WinForms TrackBar throws when Value is set outside Minimum..Maximum, so one key press past either end raises an exception from a key handler. Nothing stops it from reaching the user. These handlers probably have no catch around them, so this likely ends up as an unhandled error.

The Enter handlers for gain have a mismatched bound. They test the typed value against 30.00, but they write "10" when that test passes. Anything from just above 10 up to 30 passes untouched. Since "10" is the replacement text, the slider's top is probably 10, so such a value then fails when it is assigned to the slider. For gain4 at least, the nearby comment says a failure there shows the message and leaves the slider as it was. The Q handlers have the same kind of gap at the bottom. They replace empty or negative text with "0.1", but zero and values between zero and 0.1 pass. The slider holds Q times ten, so those values land below the intended floor. The doc comment on tbQfact6_KeyDown says "negative becomes 0.1", which describes the current rule, so it needs rewording once the rule changes.

For the arrow keys, I plan to clamp the new value with Math.Min against the control's Maximum for Up, and Math.Max against its Minimum for Down. I could wrap each step in a try/catch, or check the value against hard-coded numbers before stepping. A catch hides the condition rather than avoiding it. Literal bounds would repeat information the trackbar already holds and could drift from the designer settings. Reading Maximum and Minimum from the control keeps each line correct whatever range that slider has. For the Enter handlers, the fix is simply to compare against the same number the code writes back: 10.00 for gain and 0.10 for Q. The test then matches the replacement. I also reword the gain4 arrow-key comment to say the slider steps within its range.

Edge cases matter here. At the limit, an arrow press now leaves the slider where it is, but it still rewrites the text from the slider. So a box holding stale text gets corrected even when nothing moves, and that is consistent with the existing comment about text and slider ending up equal. A gain of exactly 10 and a Q of exactly 0.1 are not strictly beyond the new bounds, so they pass unchanged. Typed text that is not a whole number still fails in Convert.ToInt16 exactly as before. I leave that alone here.

The same handlers exist for the other bands and in other forms, and they need the same clamping and corrected thresholds. The frequency Enter handlers elsewhere are getting a try/catch with a message. The ripple handler keeps its "negative becomes 0.1" rule, so its comment must stop claiming it follows the Q rule.

A test should pin down several things. Up at Maximum and Down at Minimum leave Value unchanged, raise no exception, and show the slider value in the text. Entering "20" in a gain box yields text "10" and slider 10. Entering "0.05" or "0" in a Q box yields "0.1". Entering "10" for gain and "0.1" for Q is accepted as typed.